The AcSelectionCard constructor has a boolean parameter named isCustomModel, but all it does is switch the card to a compact, centered vertical layout. The name says nothing about layout and misleads anyone who reads the sport-selection and framing call sites. Rename the parameter so it says what it does. Behavior and appearance must stay exactly the same.

Today AcSelectionCard takes an optional isCustomModel flag, defaulting to false, and the doc comment already calls it a compact vertical layout for the five-column sport grid. Inside the constructor the flag affects several things. It centers the icon tile and the text. It drops the body font size to 11.5. It stacks tile and text in a StackPanel instead of a two-column Grid, and it sets padding to 12,18 instead of 18,16. Nothing there involves a "model", so the name is just misleading. The clean fix is to rename the parameter to compact and update the doc comment to match. I'm not adding a style enum or a second constructor, because there are only two layouts and a bool covers them.

Because callers pass it as a named argument, every call site has to change at the same time or it won't compile. That means the five sport cards in SetupStep and the Card helper in FramingStep. I'll also search the project for any other isCustomModel: usage. No logic changes, so the existing layout tests or a visual check of both wizard steps should look the same as before.